The gear shop module has misleading field and variable names. The list of upgrade buttons has a doubled name ("objectsObjects"). The tab button that opens the accessories (hats) tab is called `levels`. The loop that builds upgrade buttons calls each one an accessory, and misspells it too. Anyone reading the tab-switching or purchase code has to keep translating these names in their head, which invites mistakes. The names should match what each thing holds, and the comments that mention them should agree. Shop behaviour must not change in any way.

The shop module keeps three lists of purchasable items and three tab buttons. Two of those names are wrong. The upgrade list is `upgradeObjectsObjects`, with the word doubled. The third tab button is `levels`, but it is set up with `ShopState.Accessories` and the label "HATS", and it is selected and deselected in the Accessories branches of the state switch. It has nothing to do with levels. Inside `createUpgradeButtons`, each `GearShopUpgrade` is held in a local called `acessoryObj`. That name is misspelled and names the wrong kind of item. When I read `removeUpgradeButtons`, `UpgradeButtonPressed` or the tab transitions, I keep having to map these names back to what they really are.

I want names that follow the pattern the class already uses. `weaponObjects` and `accessoryObjects` sit next to the upgrade list, so `upgradeObjects` fits. The `weapons` and `upgrades` buttons are named after their tabs, so the third one becomes `accessories`. It is tied to `ShopState.Accessories`, so that name is better than something taken from its "HATS" label. The loop local becomes `upgradeObj`.

I am doing this as a pure rename with no changes in structure. I could fold the three tab buttons into lookups through `tabButtons`, or put the lists behind a shared helper. Either would change control flow, though, and this work is only about readability. Keeping it to a rename means the result can be checked by reading it.

Every use has to move together. For the tab button, that is the declaration, `removeTabs`, the creation block that calls `setData`, `DeSelect` and `tabButtons.Add`, and the Select and DeSelect calls in the state transitions. For the list, that is the declaration, the null check, loop and `Clear` in `removeUpgradeButtons`, the lazy creation and the `Add` in `createUpgradeButtons`, and the index lookup in `UpgradeButtonPressed`. Comments need the same treatment. One comment in the transition code says "upgrades and levels" and should say accessories. Another, near `setButtonIndex`, says the index is used to index `upgradeObjectsObjects` and should name the new field. A stale name in a comment is exactly the kind of confusion I am trying to remove.

All of these are private members, so the compiler should catch any use I miss inside this class. I still want to search the project for the old names. Something could refer to them by string, for example through reflection, `SendMessage`-style lookups or serialized data. A private field without a serialize attribute is probably not saved by the engine, but I will check for one before relying on that. The order of statements stays as it is. That includes checking the balance before the pending-purchase guard in `UpgradeButtonPressed`, and the order of DeSelect and button removal in each branch. I am not touching any of that here.

Since nothing should change at runtime, the useful checks are the ones behaviour already covers. The module must compile. Switching between the Weapons, Upgrades and Accessories tabs must still select and deselect the right button and build and tear down the right set of item buttons. Pressing an upgrade button must still resolve, through its index, to the same `GearShopUpgrade` that was created at that position, because `setButtonIndex` is given the loop index while each one is added to the list.